The collision line list editor still uses the old "None" and "Editing" shape types, which probably no longer match the types the collision shape class defines during the move to the newer XNA framework. It should use the boundary shape type for both colouring and editing, so the editor builds and shows boundary lines consistently.

Right now the colour helper switches on ColType. It returns blue for Solid, green for None, and red for anything else. When editing starts on an existing ColObj, the code sets its Type to Editing and copies its LineStrip into editorPoints. Both spots depend on shape type members that, as far as I can tell, no longer fit the shape class during the framework move. I still need to check the enum itself to confirm which members remain.

I'll point both spots at Boundary rather than add a separate editing state back. The green case becomes Boundary, and entering edit mode marks the object as Boundary. One visible side effect: a shape under edit used to fall through to the red default, so while it is being edited it will now draw green. Other code that switches on these shape types probably needs the same review. A test should confirm that Solid maps to blue, Boundary to green and anything else to red. It should also check that editing an existing object sets its type to Boundary and copies its points.